Under Mono, clicking the close button on TokusyoDialog closes the dialog even when saving fails or the user cancels the save prompt. Their edits can then be lost. The dialog should stay open in those cases, as it does on .NET Windows Forms, and close only when the save succeeds.

Right now the designer sets closeButton.DialogResult to Cancel. closeButton_Click calls UpdateRecord(true) and, when that returns false, resets the form's DialogResult to None so the dialog stays open. That relies on the form reading its result after the click handler runs. Under Mono the button's own result still closes the dialog, even after the handler has set None. So the button itself must carry no result. I'll drop the Cancel assignment from InitializeComponent and set DialogResult = Cancel in the handler only when UpdateRecord succeeds. The stale comment describing the designer setting goes too.

Callers still get Cancel when the dialog closes through this button, so they shouldn't notice a difference. I should check whether the form's CancelButton points at closeButton, because Escape might behave differently. The same pattern exists in several sibling dialogs and should change alongside this one. A test should pin down that a failed or cancelled save leaves the form open and a successful one returns Cancel.